Three online paths fail on ordinary data. Loading an item's cloud metadata when the inventory does not hold that item throws, and the caller's callback is not reliably told the outcome. Starting a level with empty party slots, or with one hero in two slots, breaks the level-start analytics event. On PC, a dummy video ad with no close button gets stuck and blocks later ads. Each case should finish cleanly: report the load, send sensible hero stats, skip the broken ad and still show the next one.

In GameSparksManager's metadata load handler, the code gets the item from InventoryManager and calls LoadDataIntoItem and FlagDataForSave on it with no check. For an item the player lacks, such as "Relic", that dereferences null. The name-mismatch branch logs an error and returns without invoking onLoadRequestFinished, so a caller waiting on it gets nothing. I will guard both the item and the "metaData" GSData against null, and invoke the callback with false on a mismatch. Inventing an empty item on the fly would change what the inventory holds, so I won't.

In the level-start analytics, the code builds heroStats by calling Dictionary.Add on m_hero0 to m_hero3. An empty slot throws on null, and a duplicated hero throws on the second Add of the same key. Skipping null slots and writing through the indexer fixes both, and a repeated hero collapses into a single entry.

The ad problem lives in PCDummyProvider and its m_pcDummyVideoAd canvas. It probably has to check for the close button before it shows anything, leaving the space at Offered instead of stuck in a showing state. That code still needs a look.

The tests should pin down each case. Saving then loading "Relic" within a short run should call back with true. A party of "Genie", "Genie", "Dragon", "Dragon" set up to leave two slots empty should send exactly {"Genie":2} as heroStats, with no exceptions. For the ad, swapping in the "VideoAdNoClose" prefab should leave the space at Offered, and restoring the real video should let the next Watch reach Showing.